Tests that close a device session and then load it again can still reach that session's old views. Those views have left the window but are not disposed, and they stay hooked to the user management. A later user change then calls views that no window holds. The test cleanup should unhook those orphaned views as well, so tests stay isolated.

Right now ForgetDisposedViews goes through the invocation list of the user management's _userChanged and unsubscribes a handler only when its target is a Control that IsDisposed. That covers windows the tests closed. A closed device session is different. When the close goes through, the main view drops the parameter views, but they are probably not disposed, so they keep listening. A new online test closes the session and loads the device again. With that, a logout or login can land in views from the earlier session, and those views have no form.

I'll widen the condition so a view whose FindForm() returns null also counts as forgotten. Keeping IsDisposed first lets the check short-circuit before FindForm runs on a disposed control. The risk is a live view that has not yet been placed on a form: it would get unhooked too. At cleanup time that should not happen. I'll also update the summary comment. The settings listeners probably need the same treatment, which I still need to check. The test to pin this down is the close-then-reload flow: a user change afterwards must not reach the closed session's views.